When a sales close happens today, whether from the automatic close at the shop's open time or from the 마감 button, no close report (정산서) is printed. Staff have to produce the paper report some other way. Each close should print its report right away, and the daily report window should let the user print that closing's report again.

At present, CheckDoSalesCloseRes in the auto-close manager only shows an error when doClosing returns a negative code, and it does nothing on success. The manual 마감 handler refreshes the last-close globals and then opens FormSalesStatusByDate, but nothing prints. The printer managers CSalesClosePrinterMgr and CSalesClosePrinterMgrV2 already build the report when given the close date, a create-date string and a code, so what is missing is the call. I will put one static PrintSalesClose(SalesClose) on FormSalesCloseMain. It formats CREATE_DATE with DATE_FORMAT and picks the V2 manager when Program.UseV2 is set. It returns quietly on a null closing and shows a toast if Create fails. Having one helper means the three callers (the auto close, the manual close and a new 인쇄 button beside 닫기) do not each copy the V2 branch.

The button is enabled only when mSalesClose is not null. A test should run the automatic close over sample orders. It should check that the report window appears with "자동 정산 완료 되었습니다." and no unexpected modal dialog. It should also check that the report reaches the listener printer both from the close and again from 인쇄.